The package layer cannot describe CMAF output today. Its container format and packaging profile enumerations only cover formats such as MPEG-2 TS, ISO BMFF, WebM, HLS and DASH. Callers need to request CMAF packaging, both on-demand and live, the same way they already request DASH.

Both enumerations here encode each value as a four-character ASCII code packed into an integer. The container enum has MP2T ("mp2t"), ISOM, ISOL and WEBM, where WEBM is currently the last member with no trailing comma. The packaging enum has entries like DASH ("dshp") and DASHLive ("dslp"). Nothing names CMAF, so there is no way to select it. I am following the existing pattern, not introducing a separate flag or string setting. That means a pair of container codes, "cmfm" and "cmfl", mirroring the ISOM/ISOL split. It also means a pair of packaging codes, "cmfp" and "cmlp", mirroring DASH and DASHLive. WEBM needs a comma once it stops being the last member.

The new values have to be distinct from every existing code. Mixed hex digit case is harmless. Code that switches over these enums, or maps them to muxer settings or serialized metadata, probably needs a look, because the new members may fall into default branches. A test should check that each new value equals its intended four-character code and that no two members in either enum share a value.